Some small spots in the card printing code are wordier than they need to be. ScaleAndClamp stores its intersected rectangle in a local only to return it right away, and a DPI value gets redundant float casts. Tidy these so the code reads more directly, with no change in behaviour.

ScaleAndClamp scales a WPF Rect by the given factor. It floors the left and top edges and ceils the right and bottom ones, so the scaled box never shrinks. It builds a System.Drawing.Rectangle with FromLTRB, intersects it with imageBounds, assigns the result to a local named result, and returns that local. Nothing happens to the local in between, so returning the Intersect expression directly is clearer. Floor, Ceiling, the int casts and the clamp to imageBounds all stay exactly as they are. That keeps the edge cases unchanged too: a box fully outside the image still gives Rectangle.Empty from Intersect.

The same kind of cleanup applies in the print feature that calls tablet.SetResolution. It casts dpi to float twice, and I drop those casts. That only compiles if dpi is already a float there, or converts to one implicitly, so I still need to check its declared type. No new tests are needed. Any existing tests on ScaleAndClamp's rounding and clamping should keep passing without changes.